Several local variable names in the map page's code-behind are misleading, which makes the file harder to read. The app bar setup reuses a variable named for the share button when it creates the Facebook, map and refresh buttons. The banner ad view is stored under a misspelled name. The collection of wifi objects bound to the list is named as if it held notes. I want these locals renamed so each name says what it holds. Nothing about behaviour, bindings or the user interface should change; this is purely a readability cleanup.

The app bar setup builds four ApplicationBarIconButton instances one after another: share, Facebook, map and refresh. All four go through a single local, appBarButton_Share. Each is given an icon Uri, text from AppResources, and a click handler, then added to ApplicationBar.Buttons. Since only the first one is the share button, the name is wrong three times out of four. Someone skimming the Facebook block sees "appBarButton_Share.Click += Button_Click_Facebook" and may think a handler is wired to the wrong button.

Two other locals cause the same kind of confusion. In the dispatcher lambda that creates the banner, the AdView is called addview. The double "d" reads like "add view" and the casing doesn't match the rest of the code. In the block that ends by filling textListViewSource and lbObjectsWifi.DataContext, the ObservableCollection<WifiObject> made from lstWifiObjects is called fullNotesCollection. There are no notes in this app's data, so the name was probably carried over from another sample, and it misleads whoever reads the filtering code.

One alternative the structure suggests is a separate variable per button, such as appBarButton_Facebook and appBarButton_Map. I'd rather keep one reused local with the neutral name appBarButton. Each button is configured in its own self-contained block, and nothing touches them after they go into ApplicationBar.Buttons, so one name means less clutter and no leftover references. The menu items further down, such as appBarMenuItem_FAQ, already have specific names, and I'm leaving them as they are. For the ad I'll use adView. For the collection I'll use fullWifiCollection, which fits lstWifiObjects and lbObjectsWifi.

Every rename is limited to one method or lambda. I still need to update every use inside that scope. For the ad that means the two event subscriptions (ReceivedAd to OnAdReceived, FailedToReceiveAd to OnFailedToReceiveAd), admob.Children.Add, and LoadAd. For the collection it means the assignment to textListViewSource.Source and the DataContext assignment. The sequence where Source is set to null and then to the collection, followed by attaching _searchFilter, stays in the same order. The ad unit ID, Format, icon paths and resource keys keep their current values.

I'll check that nothing else in the file declares appBarButton, adView or fullWifiCollection in an overlapping scope, so the new names don't shadow or clash with anything. XAML bindings refer to properties, not locals, so they aren't affected. Reflection and string-based lookups don't apply to locals either.

There is no new behaviour to test. The check is that the project compiles and the page behaves exactly as it did. All four app bar buttons should appear with the same icons and text, and each should fire its own handler. The banner ad should still be added to admob and load. The wifi list should still populate and filter through _searchFilter. A quick manual run through these on the emulator is enough, since this code has no tests today.